On the inventory transfer detail form, clicking the column header of the "add" button column in the parts grid, or of the "delete" button column in the transfer lines grid, should do nothing. Today such a click can be treated as a button press on a real row, which it isn't.

Both Ab02GridView_CellContentClick and Ad05GridView_CellContentClick decide what to do only by looking up the column name at e.ColumnIndex. CellContentClick also fires for header cells, where e.RowIndex is -1. A header click on the "add" column therefore runs the add path, which checks AAF508 and then goes on. A header click on "delete" reads Ad05GridView.CurrentRow.Cells["AAD502"]. That is whatever row happens to be current, or null if there is none, and the header click is not meant to act on it at all.

The fix is to require e.RowIndex >= 0 in each existing condition before comparing column names. That keeps the change small and leaves the behavior for real rows alone. The same guard probably belongs in the matching handlers on the other forms, since they share this pattern. A test should click each header and expect no message box, no new line and no deletion. It should also click a real row's button and expect the same result as before.